After the year-end promotion, the per-year-level student subsidy rows in the cashflow panel can be wrong. When a freshman and a sophomore are promoted in that order, the Sophomore row keeps the figure it had before the sophomore moved up to junior, so the breakdown no longer matches the real student counts. Every year level's subsidy row should match its current student count after promotions, so players see correct income figures.

Right now OnStudentCountChanged takes the student from the signal, clamps its YearLevel to 1–4 and recomputes only that level's CashflowEntry, using the level's whole StudentCount times the per-day subsidy. That works when a student is added or removed, but a promotion changes two levels at once: the student leaves one level and joins the next. Only the destination row is refreshed, and the signal does not carry the level the student left. With a freshman promoted first, the Sophomore row is computed while it still counts two sophomores. When the sophomore then becomes a junior, only the Junior row is refreshed, and the Sophomore row stays stale. I could try to pass the previous level in the signal and refresh both rows, but that means changing the signal contract and every dispatcher. Recomputing every row on each change is simpler and cheap, since there are only as many rows as cashflowPerYearLevel holds. Looping from 1 to that array's length also makes the clamp unnecessary, and the student parameter no longer needs reading at all.

For the test, I'll edit J15's save so student 1 becomes a sophomore with ClassroomZoneId -1, as a transferee is, alongside the freshman. After NextYear the panel should still show 4 students and a 400 subsidy. It should show Freshmen 200, Sophomore 100 and Junior 100, and the daily cash flow should equal 400 minus staff wages. The Sophomore figure is the one the stale row gets wrong.